Several methods in the playout preview code use meaningless local names such as num, num2, num3 and array. Examples are the position getter, the progress-ring drawing and the simulated audio-level generator. Anyone reading or debugging this has to work out from the arithmetic what each value stands for: a frame rate, a clamped position, a duration, a phase angle or a gain. The locals should be renamed after what they hold so the code reads on its own. The computed positions, the drawn arcs and the audio levels must stay exactly the same, because this is a readability cleanup only.

The current position getter starts with num set to 30.0 and overwrites it with Duration.FrameRate when a Duration exists. It then computes num2 from _basetime plus the elapsed stopwatch seconds multiplied by SpeedRatio and num. It clamps num2 at zero and clamps it again at num3, which is Bound.StartPosition + Bound.Duration - 1. Finally it writes CurrentTimecode through NewTimeCode(num2) and returns num2. The comments already explain the meaning, so renaming these to frameRate, position and lastPosition just moves that meaning into the code itself.

The paint code has three blocks that each declare their own num and num2. These come from Status.PlayPosition/PlayDuration, MediaPosition/MediaDuration and ClipPosition/ClipDuration. Each block guards on num2 > 0 before calling FillPie with a sweep of (360 * num) / (float)num2. I'll call them position and duration in every block. The blocks are separate scopes, so reusing the same pair of names is fine, the same way the existing code reuses num and num2. The third block tests PlayDuration in its outer condition but reads the Clip values. I leave that condition alone, because this change should not alter behaviour.

The simulated audio routine fills an eight-element array of dBFS values. num is a phase derived from CurrentPosition. num2 is 1.0 and acts only as a divisor. num3 is the rectified three-sine sample scaled to 32767. For each of four pairs, the phase advances by 0.19634954084936207 between the two channels and by π between pairs. I'll rename these to theta, gain, v and pcms, and pass pcms to AudioUpdatedEventArgs as before. The name "pcms" is slightly loose because the values are dB levels, not raw samples. I still prefer it over something longer, since it matches the event it feeds. Keeping v an int matters: the int truncation and the integer-to-double division produce the current values, and a zero sample still gives negative infinity as the comment says.

I considered going further, for example pulling the duplicated ring-drawing blocks or the repeated sine expression into helpers. That would mix a structural change into what should be a pure rename that is easy to review. A rename leaves every expression and branch identical, apart from the identifiers.

The same kind of cleanup is probably worth applying in the neighbouring files of this namespace at the same time, so the style stays consistent. Those include the closing-frame builder (item2, num, text, num2), the auto-load logic (num, array) and the record start (flag). Those renames also need to stay strictly local. I need to check that none of the new names shadow a field or property in their class. position, duration, frameRate and theta are the likely candidates, especially since this class exposes members like Duration and CurrentPosition. C# would report a conflict with another local but would let a local silently shadow a member, so this is worth checking by eye.

No new behaviour needs testing, but a regression check should confirm nothing moved. The getter should return 0 when the computed value is negative. It should return StartPosition + Duration - 1 when the value overshoots. With no Duration it should fall back to 30 fps, for example a base of 100, 2000 ms elapsed and speed 1 giving 160. The audio array for a fixed CurrentPosition should match its values from before the rename element by element, including negative infinity for zero samples.